On the overworld, if I switch the view to layer 3, pick a tile and change one of its quarters (subtile number, palette, priority, flips), the edit goes to the layers 1/2 subtile-assembly table instead. The layer 3 tile is not changed, and the layers 1/2 table is corrupted. The layers 1/2 tile preview is redrawn, and the layers 1/2 record is marked for saving. Edits made while layer 3 is shown should change layer 3's assembly, redraw layer 3's tile view and mark layer 3's record for saving. Layers 1/2 must be left untouched.

The handler packs the subtile controls into a 16-bit word, nSubtileAsm. It then works out the byte offset from the selected tile and quad: the tile index shifted left by 3, plus the quad shifted left by 1. It always writes the two bytes into ActiveMap.L12TileAsm. After that it redraws the tile in GlobalState.L12TilesForm and flags the OWTileAsmL12 record chosen by L12TASMSpin as modified. At the end it calls SelectSubtileAsm to reload the controls from the stored word. The comment I'm adding says SelectSubtileAsm reads from the layer 3 table when the layer 3 view is on, so that call already reads from L3TileAsm. The write side ignores the view mode, so with ActiveMap.mnuLayer[2] checked the controls show layer 3 data but edits land in the layers 1/2 table.

The fix is to branch on mnuLayer[2].Checked, the same condition the read side uses. When it is set, I write to L3TileAsm, redraw through GlobalState.L3TilesForm, and mark the OWTileAsmL3 record indexed by L3TilesetSpin as modified. Otherwise I keep the existing layers 1/2 path exactly as it is. The offset calculation and the final SelectSubtileAsm call stay shared, so the controls re-read whichever table was just written. The offset formula is the same for both tables, which I assume is right because the read side uses the same quad layout. I should confirm that L3TilesForm exposes DrawSelectedTile with the same signature.

A test should turn on the layer 3 view and select a tile. It then sets SubtileSpin to a value such as 0x55. It should assert that the word at offset 0 of L3TileAsm holds that value, that L12TileAsm is byte-for-byte unchanged against a copy taken beforehand, and that the OWTileAsmL3 save record for the current layer 3 tileset is flagged as modified. Finally it should turn layer 3 off again so later tests start from a clean state.